In TestInternetConnection, the local delegate that checks whether a URL can be reached is named with a misspelling ("Avaible"). This makes the code harder to read and search. Rename it to the correct spelling, with no change in behaviour.

TestInternetConnection defines a local Func<string, bool> called isUrlAvaible. It builds a WebRequest and probably returns whether a response comes back. The method then calls it against three URLs, and sets isInternetConnectionExists to false only if all three fail. The name is just a spelling mistake. Since the delegate is a local variable, renaming it to isUrlAvailable touches only its declaration and the three calls in the if condition. Nothing outside the method can depend on the name, so the method's logic and signature stay as they are.

I'll keep it a pure rename and leave the request logic, the URLs and the condition alone, so reviewers can see nothing else moved. No other files change alongside this one, though a project-wide search for "Avaible" is worth doing. No new test is needed. The build compiling and any existing connectivity tests still passing is enough to confirm that behaviour is unchanged.